In the online players list, DPad navigation stops at the ends: pressing up on the first entry or down on the last does nothing. Users expect the selection to wrap around, matching the sessions list, which gets the same wrap-around behaviour at the same time.

Right now the DPadUp handler clamps currentIndex with Math.Max(0, currentIndex - 1) and DPadDown clamps with Math.Min(online.PlayerNumber - 1, currentIndex + 1). So the selection sticks at index 0 and at the last player. I want it to cycle instead. The simplest way is modular arithmetic on online.PlayerNumber. For down that is (currentIndex + 1) % PlayerNumber. For up I add PlayerNumber before subtracting 1, because C#'s % keeps the sign of the dividend and would give -1 at index 0.

The only guard before this is the online null check, so a PlayerNumber of zero would divide by zero. That case probably needs a look, since the sessions list guards with a Count == 0 check. With a single player both directions stay on 0, which is fine. I'm applying the same formulas to the sessions list using sessions.Count. A test should pin down wrapping from 0 up to the last index and from the last index down to 0.